The exception viewer control and its host dialog still use the designer's default control names: textBoxX1, labelX1, pictureBox1 and exceptionViewerCtrl1. In the code-behind, a line like textBoxX1.Text = ... says nothing about what the box holds. The fields should be named for their roles: the detail text box, the message label, the error icon and the embedded viewer. That makes the selection handler and the dialog constructor readable. The rename must not change behaviour, layout or appearance, and the project must still compile with designer and code-behind in agreement.

In ExceptionViewerCtrl, the multiline TextBoxX docked in Panel2 of splitContainer1 is called textBoxX1. The advTree1_SelectedIndexChanged handler clears it and then fills it with Cells[1].Text of the selected node. The dialog is in the same shape: labelX1 holds the message, pictureBox1 holds the error bitmap, and exceptionViewerCtrl1 is the viewer that gets the Exception. Nothing is broken. The names just hide intent, so I'm renaming: textBoxX1 becomes txtContent, labelX1 becomes lblMessage, pictureBox1 becomes picError, and exceptionViewerCtrl1 becomes exceptionViewer.

In this designer file, the rename has to reach the construction line, the Panel2.Controls.Add call, the property block with its comment header, and the private field declaration. The Name property string should also change to "txtContent" so the runtime name matches the field. Location, Size, Dock, Multiline, Border.Class and TabIndex all keep their values. The companion changes go in the dialog's designer file, in its constructor, and in the control's selection handler.

I'm leaving advTree1, splitContainer1 and the column headers alone for now to keep the scope small. A later pass could rename them too. The existing comment in the handler still holds: exception type nodes have no Cells[1] text, so selecting one leaves the box empty.

One edge case is anything that looks controls up by their Name string or refers to these fields by reflection. I still need to search the project for that. I also need to check the dialog's .resx for keys tied to the old names, since the dialog uses a ComponentResourceManager.

The build is the main test. By hand, I'd open the dialog, confirm the icon and message line up and the tree populates, and confirm that selecting a non-type node puts its Cells[1] text in the box.